The hull brush code in the builder tab still uses the old vocabulary for hull cell shapes, brush modes, rotation rules and directions. Meanwhile the shape palette, the brush input handling and the self-tests are moving to the new names. Having both vocabularies in one feature makes it hard to read and hard to search. This file's shape mesh switch, brush overlay, debug hover hook, mount classification and auto-orientation should use the same names as their neighbours. The shapes, colours, ghost previews and mount rotations a player sees must stay exactly as they are.

This file builds unit meshes for each hull cell shape in a switch. Wedge and the half-height slab are half-width prisms in YZ. Corner45 is a triangle extruded in XZ. Rounded is a ten-vertex fan: a centre at (0,1), then nine arc points from i = 0 to i = 8 with seg = 8. The overlay sorts unshaped hull entries into fills and carves by comparing Mode with HullCellMode.On. It colours the hover outline by matching Off and On. It shows a shape ghost only when the hover mode is On and the brush shape is not Full. MountOf treats RotationRule.Custom as MountKind.None. AutoBase defaults the host face to Direction.PosY and gives bulkhead muzzles a vertical spin axis through FromForwardUp(f, PosY).

The problem is naming, not behaviour. The shape enum now has aliases for its members. TriH, PlaneV, HalfBlock and QuadRound name the same values as Wedge, Corner45, Half and Rounded. Because these are aliases and not new members, the switch labels still match the same values and the mesh output cannot change. The new labels also avoid two case labels with the same value, since no original member gets more than one label here. I'll keep the Full comparison in the plane check as it is. None is defined as an alias of Full, so the two are the same value anyway.

The brush mode values need more care. Here I'm writing Smooth where On was and Carve where Off was. The input-handling code nearby uses FillOnly and Preserve for the same roles. Before relying on any of these, I need to confirm in the mode enum that Smooth and FillOnly resolve to the old On value, and Carve and Preserve to Off. If any of them is a distinct value, the fill/carve split would silently misfile cells and the hover colour would silently fall to the grey default. The same applies to RotationRule.None in MountOf. The self-test now looks for rooms with OnlyPitchedYawed where it used Custom before. Both names have to resolve to the old Custom value for corridors to keep their world orientation and for the test to keep finding an upright room. Direction.Up must likewise equal PosY. Otherwise the no-host-face default and the muzzle spin axis would tilt.

For drawing shaped cells I'll call the new StampMesh helper instead of ShapeCell directly. It forwards to ShapeCell with ShipGeometry.Cell as the cell size, and its ghost flag maps to the old onTop flag. This removes the need to thread the local C through every call site. I still need to check that C in RebuildHullBrushOverlay really equals ShipGeometry.Cell. The selection boxes and outline sizing keep using C, so a mismatch would put the shape stamps out of scale with the outlines. I considered keeping direct ShapeCell calls. But the neighbouring code is standardising on the wrapper, and mixing the two would defeat the purpose.

The simulated hover hook in the debug input should pass the mode that means "fill". Otherwise its logged cell and shape would no longer match what a real left-drag does. The mirror twin ghost after the plane preview takes _brushShape and _brushRot unchanged, so it needs no edit.

For tests, the existing hull brush self-test is the right place to pin down the invariants. A filled, unshaped cell must still land in the cyan fill box and a carved one in the red box. Hovering with a non-Full shape must produce exactly one ghost, plus its twin when mirroring. Each renamed shape must still produce the same vertex count as before; QuadRound's fan of ten vertices is an easy check. The rooms self-test should still find an upright room, refuse T and allow R. A gunner on a bulkhead should still auto-orient with a vertical spin axis.